The test helper that dismisses a message box only handles one box per call. Some commands, such as the demo functions, show several boxes in a row. Tests need a way to answer a given number of consecutive message boxes so they can drive those commands to completion.

Today WhenMessageBoxShown arms a 50 ms Timer that looks for a visible form whose type name is "MessageBoxForm". It disposes the timer on the first hit and closes that box. A command that shows four boxes in a row would therefore stall at the second box. I'll add an optional count that defaults to 1, so existing callers such as the grade-break apply test keep their meaning. The timer decrements the count on each close and disposes itself when the count reaches zero.

Calling the helper several times would arm several timers, and they could all grab the same box. One self-counting timer is simpler. There is one edge case: a box being closed may still be listed as open and visible on the next tick. To avoid counting it twice, I'll remember the last closed form and skip it when searching. The demo test should pin this down by answering four boxes and then two, and checking the returned lists.